Building the print/report data for a sales order header crashes when the header has no company attached, or when the sales order has no order date set. These are legitimate states for incomplete or draft orders. Instead of throwing, the output should still be produced, with the company name and order date left at their default values when the underlying data is missing.

In this helper, the fields are first reset to defaults (subtotal, tax and total to "0.00"). Then the header's fields are copied over. The company name is read by casting aHeader.CompanyInfo to Model.CompanyInfoDataRow and accessing CompanyName directly. If the header has no company, that dereference throws. Further down, for sales order headers, orderdate is taken from OrderDate.Value, which throws when OrderDate has no value. The surrounding code already guards the other optional relations. InvGroup, its Addresses and the Customer are each null-checked before use, so these two spots are the outliers.

I'll follow that same style. I'll wrap the companyname assignment in a null check on the cast CompanyInfo, and the orderdate assignment in a check on OrderDate.HasValue. In both cases the field keeps whatever default it was initialized with. I'd rather not invent a placeholder string here. Leaving the default keeps the behaviour consistent with the other optional fields. I should confirm that companyname and orderdate actually get defaults set earlier, probably alongside the others, so nothing downstream sees null. A test should build a header with no CompanyInfo and a sales order with a null OrderDate and assert no exception is thrown and that the defaults come through. It should also check that normal headers still produce the real company name and short date string.